FourLevelFskSymbols has its own hard-coded mapping from a scaled deviation to the nearest of the four levels, -3, -1, 1 or 3. TetraSymbols already makes the same decision. Two copies can drift apart. The generic four-level slicer should make that choice the same way as the TETRA code.

Inside FourLevelFskSymbols, the centre sample is scaled by 3 / _outer, or 0 when _outer is not positive. An inline switch then picks 3 above 2, 1 above 0, -1 above -2, and -3 otherwise. The decided level feeds the offset tracker, which subtracts decided * _outer / 3 so that data dwelling on one side, such as M17's end-of-transmission marker, does not drag the centre. TetraSymbols has a private IdealLevel with the same doc comment and what looks like the same thresholds. I'll confirm its last arms match before relying on it.

I'll make IdealLevel internal and call it here, rather than moving it to a new shared helper. That is the smallest change, though it does mean a using for the Tetra namespace. The boundary behaviour needs care. Exactly 2, 0 and -2 must still fall to the lower level, and zero must map to -1. A test should feed those boundary values and assert that the decided symbols and the offset updates are unchanged.